Menu click handlers across the game call SoundManager.PlaySound with bare integers such as 111 and 119. A reader cannot tell which sound each number plays, and it is easy to pass a wrong number by mistake. The wanted outcome is that every call site names the sound it plays, with no change to what is heard.

In the stats menu each share handler (OnClickPartagerScoreMoyen, OnClickPartagerBestScore, OnClickPartagerNbPartiesJouees, OnClickPartagerBonnesReponses, OnClickPartagerMeilleureReponse, OnClickPartagerScoreTotal) begins by calling SoundManager.PlaySound(111). Only after that does it branch on Player.langue. The same 111, and the 111-then-119 pair used for menu transitions, appear in many other menus. Nothing at the call site says what sound these ids stand for. I will reference named constants on an IdSons holder instead: BUTTON2 for 111 and FADE_MENU2 for 119. I keep the integer signature of PlaySound and do not introduce an enum parameter, so the values and the SoundManager API stay the same. Probably the sound table keys on these ints elsewhere, which is why I leave them alone.

Every other menu that uses these literals needs the same swap in the same pass: MainMenu, MenuBar, AideMenu, JeuMenu, MultiMainMenu, ScoreMenu, RecordMenu, VersusDefiMenu, the ConnectFB, Classement and Partage menus, and AmiBarScript. Otherwise the literals and the names drift apart. The constants must equal 111 and 119 exactly; a mismatch would play the wrong clip or nothing at all. That is the main edge case, because the code still compiles and nothing reports an error. A test should therefore check that IdSons.BUTTON2 == 111 and IdSons.FADE_MENU2 == 119. It should also check that the share handlers still call PlaySound once with the button sound before the language branch.